When the app starts with saved connection details and the server test fails, the user is not taken back to the connection page. The stored values are refilled into the connection fields, but the progress display stays up and the fields cannot be reached to fix them. On a failed start-up test, the connection page should appear with the saved values filled in and no error text, as before. Separately, a bell times action should be offered for Daily Organiser files and published .tdf9 timetable files, but not for version 10 timetable development files.

At start-up InitaliseConnectionDisplay runs with force false. When the settings already hold connection details, the load code shows connectionValidation, the panel with the progress bar, and tests the server in the background. The dispatcher callback treats any response other than the exact string "SUCCESS" as a failure. In that case it only copies ServerUrl, SchoolId and UserName back into tbUrl, tbId and tbUserName. It never changes which panel is visible, so the validation panel stays on screen and the connection page, where those fields sit, probably stays hidden. Refilling the fields does nothing if the user cannot see them.

The fix belongs in that failure branch. It should collapse connectionValidation and openFilePage and make connectionPage visible before refilling the fields. I could route through the force path instead, since that branch already switches panels and calls up lbError. But force true is meant to show the server's response, and at start-up the error should stay quiet. Setting the three visibilities directly keeps that behaviour. The force branch also collapses pnlFile, so I still need to check whether that panel can be visible at this point. The doc comment and the inline comment should then say that a failure shows the connection page.

The bell times button depends on the file type. For DailyOrganiser and TimetableDevelopment it should be visible. For TimetableDevelopmentV10 it should be collapsed, because bell times come only from the published .tdf9 files. Daily Organiser probably qualifies because it carries its timetable files. Each file-type branch has to set the button's visibility explicitly. Otherwise the state left by the previously opened file carries over when the user opens a different one. Any other branch that sets _fileType should be checked for the same reason. The button also needs a field and a place in the layout next to the other export buttons.

A test should cover a start-up run with stored details and a non-"SUCCESS" response. It should check that the connection page is visible, that the validation and open-file panels are collapsed, that the fields hold the stored values, and that lbError is left untouched. For bell times, a test should open a V10 file after a .tdf9 file and expect the button hidden, then open a .tdf9 or Daily Organiser file and expect it shown again.